In the worker pool's resize code, the difference between the requested count and the current worker total is held in a variable called num1, which says nothing about its meaning. I want it renamed so that the grow and shrink loops, and the comment above the shrink loop, read clearly. Behaviour must stay exactly the same.

Inside the lock on m_queueWorker, the resize logic subtracts this.Workers from count and stores the result in num1. When the value is positive, the first loop enqueues that many new Factory.Worker instances and increments Workers for each one. When it is negative, the second loop counts down from 0 while index stays above num1, so it runs -num1 times. Each pass spins on TryDequeue until a worker is available. That means shrinking blocks until busy workers come back. The comment on that loop also refers to num1 by name.

I'm renaming the variable to "added" because it is the signed number of workers being added, and a negative value reads naturally as removal. I considered splitting it into separate grow and shrink counts, but that would change how the two loops are structured, and this should be a pure rename. The comment has to be updated so it still names the right variable. No comparisons, bounds or casts change. A test should confirm that resizing up and down leaves Workers and the queue size unchanged from before.